The coin and cookie adjusters in BackBag take a parameter called just `a`, so call sites and the doc comments are harder to read than they need to be. Give the parameter a clear name that says it is an amount to add or subtract, and keep behaviour the same.

Right now `bagcoin(int a)` adds `a` to `coin` only when `coin + a >= 0`, and then redraws the label either way. `bagcookie(int a)` uses the same guard, and when `a == -1` it also increments `CrystalLevel[0]`. The name `a` tells a reader nothing. The summary comment even reads awkwardly as "Applies delta a". I'm renaming the parameter to `delta` in both methods and fixing the comment wording to "Applies a delta". A delta is what the value actually is: positive to earn, negative to spend.

This is a pure rename with no logic change. The non-negative guard, the exact `-1` check that bumps `CrystalLevel[0]`, and the `{0:000}` formatting all stay as they are. Because C# allows named arguments, I still need to search the project for any caller that passes `a:` explicitly, since those callers would break. Positional calls are unaffected. Existing tests of spending, earning and the rejected overspend should pass unchanged, and they are enough to pin this down.